The received-order transfer service no longer matches the document's exchange-rate setter, which now expects an explicit rate and quantity. Transferred received orders should keep their own exchange rate and quantity. The other transfer services need the same treatment.

The override SetExchangeRateAndExchangeRateQuantity(ReceivedOrder) in this transfer service calls receivedOrder.SetExchangeRateAndExchangeRateQuantity() with no arguments. The document-level method probably now takes the rate and its quantity explicitly, so this call no longer fits. The same parameterless call appears in the issue slip, issued invoice and invoice transfer services. Nearby call sites that use named arguments, such as calculationPrecision in the line price calculation, also have to follow renamed parameters.

The simplest fix that keeps current behaviour is to pass the order's own ExchangeRate and ExchangeRateQuantity back into the setter. I don't want to look up a fresh rate here, because that would quietly change what a transfer produces. One thing still needs a look: how the setter treats an unset rate or quantity, for example a null value, since that is now passed straight through. A test should transfer a foreign-currency received order and check that the target keeps the source's rate and quantity.